The cooking station and crop plot misbehave when an item is taken out before it finishes and another is put in. The earlier cook or grow timer keeps running, so the new item can finish too early or extra output can appear. Each placement should get its own fresh timer, so that food and crops come out only when they are really done.

Right now every placement starts the `Cooking` coroutine, or `Growth` for a `cropplot` or `treeCropplot`, by passing the `IEnumerator` directly to `StartCoroutine`. None of the calls keep the returned handle. So taking the item out probably leaves the old routine running. A stop by name, if the removal path uses one, does nothing for coroutines started this way, because Unity matches names only against coroutines that were started by name. The leftover timer then finishes whatever sits in the slot next.

I'll start both routines with the string overload, `StartCoroutine("Cooking", _item.itemId)` and `StartCoroutine("Growth")`. That makes them stoppable by name. The overload allows at most one argument, which fits: `Cooking` takes the item id and `Growth` takes none. Keeping `Coroutine` handles in fields would also work and is typo-proof, but it means touching every start and stop site. One catch is that a stop by name ends every running `Cooking` on this component. I still need to check whether the dish branches (item ids 22, 26, 24) can cook at the same time. I also need to confirm that the removal path really stops these routines by name.

The tests should put fish back in early and check that the station still shows raw `Fish` after waiting. They should also check that the crop plot's potato count stays at 2 after early removals.